On the My Page home screen, the special-music jacket image drifts sideways a bit more each time the special music is set, and ends up off-position after repeated refreshes. The jacket should always sit at the same place relative to the next-music background, however often it is updated.

Right now `SetSpecialMusic` adds `nextMusicBG_`'s local x offset to `jucketTexture_`'s current localPosition. Because it uses `+=`, every call builds on the previous result, so the offset piles up. Any path that calls `SetSpecialMusic` more than once, for example a date change or a revisit of the page, probably pushes the jacket further right, or left if the x is negative.

I'll record the jacket's starting localPosition the first time the method runs, in a nullable Vector3 field, and then always set the position to that base plus the background's x. The position then depends only on the current background offset, not on how many calls came before. A nullable field lets me capture the base lazily without touching `Start`. Capturing it in `Start` would be an alternative, but the lazy capture is guaranteed to happen before the first shift. A test should call `SetSpecialMusic` several times and check that the jacket's position is identical after each call.